The CSV export of the error grid loops over `grdErrores` rows with an index named `channel`. The name says nothing about what it counts and confuses anyone reading the export. The export should behave exactly as it does now, with the loop variable named for what it is: a row ("fila").

The export builds a CSV in a StringBuilder. It walks every row of `grdErrores` and, for each column, appends the cell value in quotes. Every cell except the last is followed by a semicolon, and each row ends with AppendLine. The outer index is called `channel`, which has nothing to do with grid rows. The comment above the loop already talks about each "renglon", so the name clearly doesn't fit. Related code is getting the same treatment: vague names like `qlinea`, `contenidoLinea` and `_verdaderoFalso` are being replaced with `poliza`, `inciso` and `_cumpleReglas`. I'll use `fila` here to match that Spanish naming.

This is a pure rename. The loop bounds, the last-column check against `Columns.Count - 1`, and the quoting and separators all stay the same. I only need to replace the variable in its declaration, in the condition and increment, and in both `Rows[...]` lookups. If I miss one, it won't compile, so there's no risk of a silent behaviour change. A useful check is to export a grid with a few rows and confirm the CSV output is byte-for-byte the same as before.